When a saved layout fails to load, the docked viewers are not put back. The recovery step has no record of the panes that were there before the load, so the window is left broken. A failed load should restore the panes as they were, with any pane the current context does not support kept hidden, and then report failure.

Right now oldDockableControlPanes is only set after LoadFromXML succeeds, from m_UltraDockManager.ControlPanes, so it holds the panes of the restored layout. When the load throws, that assignment never runs. The recovery path in the catch then calls DockOrphanControls with a null value. The comment there even admits the call can throw, and the empty catch swallows that. The method returns false, but none of the viewers are put back. The backup exists to undo a failed load, so it has to be taken before the load starts, not after it.

I'll take the snapshot right after SuspendDrawing and before the migration and LoadFromXML step. The success path still passes the same variable to DockOrphanControls. I should check that ControlPanes is a live collection and not a copy. If it is live, the success path keeps seeing the current panes, as it does now, but it may also change during a failed load, so I need to confirm it still holds the right panes when recovery runs. The recovery comment should be trimmed to match. A test should give LoadLayout a malformed layout, expect it to return false, and check that a pane the context does not support ends up hidden.